The main game-controller script, and the ball AI's path-selection helpers, are hard to read. Many private helpers, counters and parameters have names that don't say what they do or hold: GOO, myRanK_Loc, playerrr, LoadingCANA, checkYourDeck, RequiredConditionS, CheckWhicUL, nuOpa, changWay, and a loop counter called iii. Newcomers have to trace every use to understand the rank-up, settings, challenge and skin-unlock flows.

I'd like these renamed to plain descriptive names with no change in behaviour. Saved player data, scene and prefab wiring, and anything other scripts call must keep working exactly as before.

The controller keeps two private ints whose names tell you nothing. myRanK_Loc holds the current rank level read from the "MyCurretXP_LVL" preference. It is then used, minus one, to index RankUP_Target_val and RankUpI. GOO counts rank-up alerts shown this session, and the skin-unlock alert is suppressed only when it equals exactly 1. The existing comments already explain these meanings, so the names are the only thing out of step. I'll call them rankLevel and rankUpAlerts, and reword the comment on the alert counter so it uses the new name.

The private methods have the same problem. LoadingCANA is the coroutine that waits a second, hides the loading canvas and shows the play area, so I'll call it LoadingCanvas. SetPlayerMaterial_3 has a suffix that means nothing, so it becomes SetPlayerMaterial. RequiredConditionS reads a stored on/off setting and picks a texture, so it becomes ShowSettingState. checkYourDeck builds the challenge message bubble, so it becomes ShowChallenge. CheckWhicUL scans SkinA states for newly unlocked skins, so it becomes CheckWhichUnlocked. For parameters, playerrr in AInameChoser becomes aiPlayer, and in BallAi's SelectYourPath and SelectYourPath2, nuOpa and changWay become choice and route. The iii loop counter that clears the three medal highlights becomes i, like the loop right after it.

There is a broader cleanup I'm deliberately not doing. I'm leaving alone the class name tmpSet, public fields such as Fill_RK's neighbours, public method names like AInameChoser and SelectYourPath, and every PlayerPrefs key ("MyCurretXP_LVL", "musiC", "vibE" and so on). Renaming a MonoBehaviour class means renaming its file and risks breaking scene references. Public members may be bound in the inspector or called from other scripts. Changing preference keys would silently reset existing players' progress and settings. Everything I rename is either private, a parameter, or a local, so serialized data is untouched. myRanK_Loc and GOO are not public and carry no serialization attribute, so renaming them loses no inspector values.

Unity has string-based hooks that the compiler doesn't check. The renamed methods are invoked through StartCoroutine(LoadingCanvas()) and direct calls, not by string. Still, I need to search the project for Invoke, InvokeRepeating, StartCoroutine or SendMessage calls that pass any of the old names as text. The ones in view, "ScoreGet" and "LoadingFill_M", aren't being renamed. Button OnClick bindings normally need public methods, and none of the renamed methods is public, but scenes are worth a quick search for the old names anyway.

SelectYourPath and SelectYourPath2 are public, so a caller using named arguments (nuOpa: or changWay:) would stop compiling. That needs a project-wide search. AInameChoser is recursive, so the recursive call has to pass the renamed aiPlayer. Renaming iii to i is safe because the sibling loop declares its own i in a separate scope. If the enclosing method already had an outer i, the compiler would reject it, so that settles itself.

Since nothing in the logic changes, what matters is that the build compiles and the flows behave as before. A check should pin down that a session with a rank-up shows the rank alert and suppresses the skin alert only when the counter equals one. The settings panel should still show the right on/off textures for music, sound and vibration. Challenge bubbles should still appear for skins 6 through 29 with the same colours. The loading screen should still hand off to the play area with the chosen ball texture. Bots should still get distinct names.